When the player releases a tabla drum cap, it is meant to grow back with a springy ease. OnUp and OnUp2 in TablaController misspell the ease-type key passed to iTween, so the spring easing is probably never applied and the release bounce looks wrong. The same typo appears in TablaController2's OnUp2. The release animation should use the intended spring ease.

OnUp and OnUp2 call iTween.ScaleTo on TablaCap and TablaCap2 with a hash whose keys include "eastype" instead of "easetype". iTween matches hash keys by name, so it most likely ignores the misspelled entry and falls back to its default ease. The iTween.EaseType.spring value never reaches the tween. Fixing the key string in both methods is the whole fix. Changing the easing some other way, such as setting a global default, would touch every tween and is not needed for a misspelling.

TablaController2's OnUp2 has the same typo, so I correct it as well. The other keys stay exactly as they are: "x", "y", "z" (only in TablaController), "time" at .01f, and "IgnoreTimeScale". Note that "IgnoreTimeScale" is capitalised differently from iTween's usual "ignoretimescale", and it still needs a look to see whether iTween treats keys case-insensitively. With a .01f duration the easing is hard to see, so a test would mostly confirm that the tween still finishes at the tabla_UpAnim scale values.